Some failed file downloads are never recorded as failures. Only an HTTP 500 reply counts today, so a missing response or any other error status goes unrecorded, and the other failure path in the download loop does too. Every download failure should be recorded.

In the response handling, one branch deletes the stat file and its parts and reschedules the download through TransferScheduler.FileDownload. The fallback branch is taken only when resp is not null and its StatusCode is InternalServerError. A null response, a timeout or any other status therefore falls through and never reaches _failureLog. The failure log probably drives retry backoff, so those files are probably retried too eagerly. I am widening that branch to a plain else, which means every outcome the earlier branches do not handle is logged. The existing ContainsKey check before Add stays as it is.

Earlier in the loop, when the condition guarding _DownloadedFiles.Remove(downloadedPath) does not hold, nothing is recorded either. I will add an else that writes the current CoreTime.Now under statFile.GetSelfFileName(). I am using the indexer there rather than Add, because Add throws on an existing key. I still need to check how _failureLog is read elsewhere. Tests should cover a null response, a non-500 error status and the new else path, and check that a log entry exists afterwards. They should also check that the reschedule branch behaves as before.